The IConvertible conversion methods in the WfComps date wrapper are padded with clutter. Each declares a throwaway local only to return it at once, several end in a stray double semicolon, and ToDecimal routes a zero through an int and a cast. This noise makes the class harder to read and review. I want these methods reduced to direct returns, with every method returning exactly the same value it returns today.

Right now every numeric conversion in this IConvertible implementation, from ToSByte through ToDouble, declares a typed local set to zero and returns it. ToDecimal declares an int y, casts it to Decimal and returns that. ToDateTime stores parsedate(fdate) in dt and returns it. ToString(IFormatProvider) stores fdate.ToString(provider), and the parameterless override stores fdate. Several of these end with "return ret;;". The extra locals add nothing. They only make each method look like it does more than return a constant or pass a value through.

I'll have each method return its expression directly. A literal 0 converts implicitly to every return type here, including Byte, UInt16, Single and Decimal, so the results stay the same: zero of the right type. ToDateTime still calls parsedate(fdate) once, so any exception it throws still propagates as before. Both ToString methods still use fdate without parsing it. ToType keeps returning null. I'm leaving it alone, along with ToChar and the methods above this block, since they are outside this cleanup. I'm not changing behavior, for example by making the numeric methods throw InvalidCastException. That would break callers that rely on zero. The same redundant-local tidy-up applies in the B35 marshalling helpers, and I'm doing it together with this.

A test should check that each numeric To* method returns zero of its type for an arbitrary provider. It should also check that ToDateTime matches parsedate for the stored text, and that both ToString methods return the stored text unchanged.